The turret cannon does not pick targets correctly. The angle it computes toward a fighter is never brought back into the standard range, so valid targets can be rejected and the cannon can aim wrongly. Targeting should use the properly wrapped angle.

Right now the targeting loop works out playerRot with Atan2 from each game object to the cannon. It then sets DestCannonRotation to Pi minus ZRotation plus playerRot and calls MathHelper.WrapAngle on that value. The trouble is that WrapAngle returns the wrapped result and does not change its argument, and the return value is thrown away. So DestCannonRotation keeps the raw sum, which can fall outside minus Pi to Pi. The check that follows only accepts angles strictly between 0 and Pi. An unwrapped value that is really equivalent to an angle in that window fails the test. That is why the cannon skips targets.

The fix is to assign the return value of WrapAngle back to DestCannonRotation. I am keeping the existing range test and the first-match break as they are. The bounds stay exclusive, so angles of exactly 0 or Pi are still rejected. A test should put a fighter where the raw sum goes past Pi but wraps into the window and confirm it is chosen. It should also check that a raw sum that wraps to a negative value is rejected.